Several identifiers across the scene, data and presenter code are misspelled, among them isTaping, GetMatcingClass, AppVerision, defalut and offsetExtention. The spelling should be corrected throughout. These typos make the code harder to search and read, and they spread into new call sites.

In this scene's start logic, a local flag named isTaping records whether the mouse button is already down or held when the scene begins. Two subscriptions on the mouse-up stream read it. The first runs transition only while the flag is false. The second clears the flag on the first release, so a press carried over from the previous screen does not skip this one. The behaviour is fine, but the name is misspelled. I am renaming it to isTapping at its declaration and in both Where filters and the assignment. Since it is a local captured by the lambdas, nothing outside this method refers to it, and the Observable.Timer fallback and the isTransition guard stay untouched.

This is part of a wider spelling cleanup. GetMatcingClass becomes GetMatchingClass, and its call sites in the top and result scenes need the same rename, or compilation breaks. AppVerision needs its references checked too. There is no behaviour change to test. A successful build is the real check, plus a quick manual run confirming that a held press on entry still needs one extra release before transitioning.